When fetching a results page times out, the code waits, fetches the page again, and then throws the result away and returns an empty list. A keyword that hit a momentary timeout shows no results even when the second attempt worked. The retried page should be parsed like any other.

Today the catch block checks whether the error message contains "超时". If it does, it sleeps 2000 ms, calls hclient.GetString() again into html, and then returns nullList right away. The retry is wasted, because html is never parsed. A later branch checks for "操作超时", but any message containing that also contains "超时", so that branch never ran. The first branch always returned before reaching it.

The fix is to drop the early return so the retried html carries on into parsing, as the other errors already do with an empty string. That exposes a trap. With the return gone, a message containing "操作超时" would match both checks and trigger two sleeps and two retries. Making the second check an else-if keeps it to exactly one retry. An exception thrown by the retry still leaves the method, and I'll update the comment to say so.

Tests should cover three things. First, a first-call timeout followed by a good page yields parsed results. Second, GetString is called exactly twice for an "操作超时" message. Third, an exception thrown by the retry propagates.